When the gear selection is cancelled while the brake is held, through TryStopBrake, releasing the brake keeps the current gear as intended. But the brake light stays lit after the driver lets go. The light should turn off on that release, like any normal brake release.

In ControlDialog, the cancel path plays the gear-out animation when needed and calls `_gearSelect.DisEnableSelectGear()`. It then sets `_brakeUpEventDontInvoke` so the next brake-up does not apply a gear. I think that flag also stops the normal brake-up handling, which probably is where the brake light gets switched off. So the light stays on after `OnPointerUp`. The simplest fix is to turn the light off directly in the cancel branch with `VehicleLight.CloseBrakeLight()` on the current vehicle data, and leave the suppression flag alone so the gear is still not changed. Letting the brake-up event run partly would mean splitting its logic, and that is riskier.

The existing test already covers this sequence: press the brake, check that the light is on, hover GearR, call TryStopBrake, then release. I'll add a check that `brakeLight` is inactive after the release. The checks that the gear stays D and that only one gear change happened must still pass.